The UI test files each handle their own setup and cleanup. The settings tests wrap every case in a local helper that restores default settings and clears the map folder. The file tests have their own session wrapper that unloads the map. Several files repeat the same code to copy the sample map in and to save, poll and reopen a package. When one file forgets a step, settings or a loaded map carry over into the next test. The goal is one shared, dependable place for these steps, with every test starting clean no matter where it lives, and with shorter tests that focus on one behaviour.

In the settings tests today, each case runs inside `WithApp`. It creates an `AppSession`, runs the body in a lambda, and in a finally block calls `Map.Configuration.SetDefaults()` and clears `AndroidMapDirectory`. The file tests have a private `Session` class that does similar cleanup. It unloads the map on the way in and on the way out and clears the map folder. These two cleanups do not match: one restores the settings, the other unloads the map. So a test is only isolated as far as its own file's wrapper goes. The settings and the map live in memory across sessions, the same way they would in one Android process. That is why the cleanup matters at all.

I want every test to use a plain `using (AppSession ...)` and nothing else. That only works if the shared session does the full cleanup itself: unload the map, restore default settings, and clear the map folder. I still need to check `AppSession` and make sure it covers all three. Otherwise, dropping `WithApp` here would quietly bring the leaks back. I prefer this to keeping `WithApp` and copying it into other files. A reset that each test must remember to call is exactly what produced the mismatch.

The second source of duplication is map handling. The projection test copies `GetStartupFilename()` into the map folder by hand. It then saves through the main menu, the GeoPackage export options and a filename prompt, and waits in a loop of up to 50 rounds of "wait 100" plus a dump until "Load the saved file?" appears before tapping `button1`. The licence test repeats the same sequence. I use the shared `PutMap` and a save-and-reopen helper that takes the file name, imported with `using static` from `TestMaps`. In the projection test the "back" out of the projection screen has to stay before the save, because the save starts from the main menu. The assertions afterwards stay as they are: the file name ends in "Utm.gmmp", the global projection is geographic again, the first point comes back at the original lat/lon to six places, and "UTM" is not in the config. Together these pin down that a saved package keeps each layer's own projection.

Two smaller edge cases come with this. The restart test copies the data folder inside the `using` block, so the copy is taken before disposal resets anything in memory. That ordering has to stay. In `GpsAndDigitizerValuesKeepToTheirRanges` a dump was captured into `lOut` and never read. I remove the dump and keep the assertion that the threshold stays at 5 after the out-of-range 500.

The old `MapFolderAndPermissionsViews` test mixed two unrelated things. One was choosing the external app-specific map folder and checking `AndroidMapDirectory`, `GetMapDirectory()` and the config line. The other was the permissions view opening the app's system settings. I reduce this test to the permissions part only. Its name now says what it checks: the intent text, `APPLICATION_DETAILS_SETTINGS`, and the permissions window closing. The map folder part probably belongs with the other map folder tests, and I need to check that it is still covered there.

Other files need the same treatment. `FileTests` gives up its `Session`, `PutMap`, `PutMapIn` and `Until` in favour of the shared ones. `LoopbackProxy` and the GeoPackage `Geometry` builder move from `ToolTests` into `TestMaps`, and their callers lose the `ToolTests.` prefix. Once all of this is done, the whole suite should run in any order and give the same results, with no test depending on settings or a map left over from another.